The firmware update test starts the update by calling the pedal object directly, so it never checks that a user can reach the update through the interface. The app-version test also bundles an unrelated "older firmware is outdated" check under a name about comparing with the server. The tests should drive the update the way a user would, and each test should check only what its name says.

Today the firmware test plugs in the "invicta" pedal and calls `pedal.UpdateFirmware()`. It then waits for the simulated device to enter bootloader and compares the written file with the shipped pedal.bin. That proves the service works, but not that the Pedal Button and Update Firmware controls are wired up. I'll replace the direct call with `World.Type("click Pedal Button", "click Update Firmware")`. The bootloader wait and the byte comparison stay as they are, so the test now covers the whole path from click to flashed file. If the UI needs a frame to open the panel, the `World.Until` on `Bootloader` should absorb that.

The second test checks app version 1.1.0: no Update Button and no User Ask dialog. After that it parses an older STM date macro, "Mar  5 202410:30:00" with trailing nulls, and expects OutDated from both `CheckFirmwareVersionSTM` and `updateState`. It ends by checking that "Jun 10 202512:00:00" is UpToDate. I'll drop the older-date half and rename the test to `SameAppVersionHidesButtonAndSameFirmwareDateIsUpToDate`, so it pins only the hidden button and the equal-date case. Before removing the outdated path I still need to confirm it is tested somewhere else. That includes the parsing of the padded macro with its nulls, which I don't want to lose coverage of.